In the options dialog, the accuracy field can be typed with a decimal point ("0.05"), but many users type a decimal comma ("0,05"). A comma entry probably goes to the settings file exactly as typed. On the next load it is then read back as a different value, so the user's setting is quietly lost. A comma entry should be stored so that it reads back as 0.05, just like the point form. The test should check both spellings.

The options test types an accuracy into tfAccuracy, leaves the field, and saves. It then asserts that the mainParameters accuracy attribute is literally "0.05" and that a fresh load shows 0.05 through Val. When saving, the code writes acc into the accuracy attribute unchanged. If the user typed "0,05", that string probably lands in the XML as is. Val stops at the comma, so the value that comes back is no longer 0.05. The fix belongs on the save path: I pass the value through testdezimal before writing it. That helper probably already exists to turn a comma into a decimal point, so I reuse it rather than adding a second conversion. I also want to confirm that the field's leave handler accepts "0,05" and does not reset it to 0.1, as it does for the invalid entries the test tries first.

For the test, I turn the Fact into a Theory with InlineData for "0.05" and "0,05". I stop asserting the exact accuracy text in the settings file. The contract that matters is the round trip: after Start() and reopening the dialog, Val of tfAccuracy must equal 0.05. Pinning the raw attribute string would tie the test to whatever form testdezimal happens to produce. The toothCount, useToothCount and connectionType attributes keep their exact assertions, and the test still expects no message boxes and a closed dialog after saving.